The slug boss's shoulder cannon can't be spawned by name from map or level data the way other NPC types can. Level designers should be able to place a "SlugShoulderCannon" and have it built like any other factory-created NPC, consistent with the slug's other gun parts.

Right now THSlugShoulderCannon has only a constructor taking content, npcData and position. THNPCFactory builds NPCs from delegates registered under string names, so the cannon is probably only ever created directly in code and never through map data. The other slug parts (SlugTopGun, SlugBellyGun, SlugCenterGun) and RepairDrone are getting the same treatment. I'll follow that pattern: tag the class with THFactory, add a static AddToFactory that registers "SlugShoulderCannon", and add a static Create matching THNPCCreationDelegate.

Create ignores mapObject, flipH and flipV and just forwards to the existing constructor. The cannon has no use for them, and the constructor stays as it is rather than being widened to the full delegate signature. I still need to check how the THFactory attribute gets picked up, probably by reflection calling AddToFactory, and make sure the registered name matches what map data uses. A test should look up "SlugShoulderCannon" in the factory and get back a THSlugShoulderCannon at the given position.